The board logic no longer lines up with the types around it. The bot-mode checks that decide whether teleporter targets and spawn choices are random still use the old bot-mode enum. The saw animation asks for a mode name that does not match the saw animation's set of modes. Callers that only want to query the live board also have to pass nulls explicitly for the matrix and souls arguments. The wanted outcome: the logic builds against the current types, runs stay random without a bot and repeat exactly with one, the flagged saw case plays its intended animation, and board queries need no placeholder arguments.

The logic processor picks random indices in two places. One picks the target cell for teleporters out of freeCells. The other picks the index into list for num2 when placing a piece type. In both places it forces the index to 0 whenever Bot.Instance.Mode differs from Bot.BotMode.Default, so bot runs take the first free cell and repeat exactly. That check is written against a nested enum on Bot. The bot mode probably now lives in a standalone BotMode type whose "no bot" value is None. I still need to confirm that None really is the value meaning "no bot is playing". The intent is unchanged: random only without a bot, index 0 otherwise. So I compare against BotMode.None in both places rather than invent a new helper.

The saw animation is built with GameBoardAnimationSawMode.Default when flag2 is false and Walking when it is true. The mode for the flagged case should be Upgrade, which is the one the saw animation handles for that situation. I am only swapping the enum member. Point, Soul and Bonuses stay as they are. Whatever plays GameBoardAnimationSawMode still needs a look, to make sure Upgrade has a real branch there and does not fall through to Default.

Several public queries already treat a null matrix as "use the live board". FindBestMatchForCrystal falls back to GetLogicMatrixClone and GetSoulsDictionaryClone through ??, and FindFreeCellsNearPoint, IsCanMatchUsingCrystalAtPoint and FindAllCellWithObjectOfType do the same for their matrices. Yet a caller that wants the live board has to spell out the nulls. Giving those parameters a default of null makes the existing fallback the natural call form. I could have added overloads, but defaults are simpler, change no behaviour, and existing callers that pass all arguments keep compiling. The new move highlight code, for example, passes a matrix and souls to FindBestMatchForCrystal explicitly. One edge case remains in IsCanMatchUsingCrystalAtPoint. Its answers are cached by point until the cache is cleared at the end of Step. A caller that leaves out the matrix and one that passes a trial matrix can therefore share a cached answer within a step. That is existing behaviour and I am not changing it, but I should keep it in mind when a test calls it twice in one step.

Apart from this class, other uses of Bot.BotMode probably need the same rename. Whatever defines BotMode has to exist with a None member, and GameBoardAnimationSawMode has to contain Upgrade. I should search for the remaining references before building.

For tests, the useful checks run with the bot off. Teleporter targets and spawned pieces should vary with the random source. With any bot mode set, the choice should always be index 0, so two runs produce identical boards. A board with the flag2 saw case should produce a saw animation in Upgrade mode. Calling the four queries with only their leading argument should give the same result as passing fresh clones of the board. The board tests that drive levels through dragged pieces also exercise these paths without a bot.